The UniqueSearch game controller has several confusing local variable names, and they make the level-building and mutation logic hard to follow. Some locals differ from a field or neighbour only by a leading underscore or a trailing "2": one popup is `_resultPopup`, a local is `_itemProp` next to the parameter `itemProp`, and the odd-one-out item is `itemProp2`/`item2`. A loop variable is capitalised to `Item`, which collides with the type name. The locals should be renamed so each one says what it holds. Behaviour must not change in any way.

The controller builds a level by placing a set of similar items. It then picks one grid slot for a unique item whose properties differ from all the others. Right now the locals in that flow read like leftovers. The slot index is `selectedIndex2` and its properties are `itemProp2`. The instantiated `Item` is `item2` before it is assigned to `targetItem`. Nothing in those names says that this is the item the player is meant to find. I want them to read `uniqueIndex`, `uniqueItemProp` and `uniqueItem`. That way the do/while loops guarded by `IsItemPropUnique` are plainly about producing the distinct entry.

The same problem shows up in three other places. First, when the target is revealed there are two popups: `resultPopup` and `_resultPopup`. The second one is instantiated under `targetItem.ShapeRectT`, reparented one level up, and constructed with `Construct(true, 99999)`. The underscore gives no hint of that role, so I'll call it `targetResultPopup`. Second, in `GetMutatedItemProp` the copy being mutated is `_itemProp`, and it sits next to the parameter `itemProp`. That invites mixing up which one the `MutateItemProp...` calls touch, so the copy becomes `mutatedItemProp`. Third, `CreateRandomItemProp` stores `shape.Sprite` in a local named `_shape`, right next to a `Shape shape` local. Since it holds a `Sprite`, I'll name it `sprite`.

`ClearLevel` iterates with `foreach (var Item in Items)`. A capitalised loop variable that shadows the `Item` type name is easy to misread. It should simply be `item`.

I'm keeping this strictly to renaming locals, with no restructuring. I could pull the two nearly identical do/while loops into a helper, or move the popup setup into a method. That would be a separate, riskier change and would blur the review. Every rename stays inside one method body, so no other file or caller is affected. Fields such as `Items`, `targetItem` and `canClickItem` stay as they are. The `ItemProp` members `_Shape` and `Shape` also stay; they are part of that type's surface, and renaming them would spread beyond this method. The argument order passed to the `ItemProp` constructor and to `uniqueItem.Construct` has to stay exactly the same. Only the identifiers change.

The edge cases are about scoping. The new names must not collide with anything already visible. `uniqueIndex` and `uniqueItem` need to be checked against the surrounding locals in the level-creation method. `sprite` must not clash with a field of the same name. `item` in `ClearLevel` must not clash with another local there. `targetResultPopup` needs to stay distinct from `resultPopup`, which is still added to and given `DestroyOnDisable` in the loop above. Every use site of each renamed local has to change together, including the `while` conditions and the `return mutatedItemProp`. A missed occurrence would fail to compile, or would bind to something else.

For verification, a compile check catches most mistakes. Behaviourally, tests should pin down that a generated level still contains exactly one item for which `IsItemPropUnique` holds. That item should be the one referenced by `targetItem`. `GetMutatedItemProp` should still return a new instance and leave its input unmodified. `ClearLevel` should still call `HideAndDestroy` on every entry in `Items`. Seeded randomness would make those checks deterministic.